Sunrise/sunset calculation breaks at high latitudes during polar night: the value passed to Asin can fall below -1, giving NaN instead of a usable time. Polar night should yield a day of zero length, just as polar day already yields the sun up all day.

The helper computes fo as tan(declin + dfo) times tan(lat·rads), then takes Asin(fo) + pi/2. It already clamps fo to 1.0 when it exceeds 0.99999, which covers polar day. The current comment even admits that large negative values are not clamped. So near the poles in winter, fo drops below -1, Math.Asin returns NaN, and that NaN flows into the sunrise and sunset times. The natural fix mirrors the existing guard: clamp fo to -1.0 when it is below -0.99999. Asin(-1) + pi/2 is then zero, which represents a day with no length. That fits the existing pattern, needs no restructuring, and keeps the function returning a plain double rather than signalling a special case some other way.

I also update the doc comment on CalculateSunriseSunsetTime. It says the method always returns true and gives UTC times with sunrise before sunset. It should add that in polar night both times are equal. Callers that assumed sunrise is strictly before sunset probably need a look. A test should pin a high-latitude winter date and check that the result is not NaN and that sunrise equals sunset. A polar-day case should stay as before, and ordinary latitudes should be unchanged.